The camera key-frame code in `CameraAnimator` is hard to read and maintain. Its locals have opaque names: `gg` holds a thumbnail UI object, `caa` and `im2` hold its components, and `b` holds a parse result. The input handler for the wait time stores its value in a variable named for the transition duration. One doc comment is a garbled mix of English and French. The selection code also carries a cast that is probably redundant. I want these spots cleaned up so the intent is obvious to the next reader. Runtime behaviour must stay exactly as it is.

Several methods in this class build a thumbnail from `prefabInfosCam`: `chargerKey`, `updateImage` and `AjouterElementUI`. Each one positions it under `parentForInfos`, wires its `InfosCamera.tr` and adds it to `listeUIkey`. All three call that object `gg`. The coroutine that refreshes a screenshot calls its `InfosCamera` component `caa`. `chargerKey` calls its `RawImage` `im2`, although no other image variable exists in that method. None of these names says what the thing is. I'll give the thumbnail object a name that says it is the UI entry for a key, and use `infos` and `im` for the components. That matches the `im` the other two builders already use.

The two input handlers each parse a text field with `float.TryParse` into a temporary `b`, then test `b`. Folding the call straight into the `if` removes a variable without changing meaning. The wait-time handler reuses the name `duree` for a wait value, so I'll rename it `attente` to match `TempsAttente`. I'm keeping the `1.0f` initialiser even though the `out` parameter overwrites it, because changing it isn't the goal here. The comment about a value that fails to parse leaving the stored duration unchanged stays true, since the assignment still happens only on success.

The doc comment on `recalculerIndice` reads "Recalculers the indice.apres avoir change la liste +index…", which looks like a half-translated stub. I'll rewrite it as one clear French sentence. It should say that after the list changes, the method resets the index in the position infos to match, which is what the method appears to do.

In the selection method, `listeUIkey[(int)indice]` casts an index that is probably already an `int`. Before dropping the cast I need to check the parameter's declared type. If it turns out to be a float, removing the cast would break the build, so that check comes first.

I'm deliberately not touching the lookups or parenting calls. `chargerKey` reads the image through `InfosCamera.image` because its comment explains that a key loaded while the panel is closed sits in an inactive hierarchy, where `GetComponentInChildren` finds nothing. The other two builders still use `GetComponentInChildren`. `AjouterElementUI` assigns `transform.parent` rather than calling `SetParent(..., false)`. Aligning either of those would change behaviour and deserves its own change with its own justification. This pass stays a pure rename so it is easy to review.

Since nothing functional changes, the main check is that the project compiles. Beyond that, a test should confirm three things. First, entering non-numeric text in the duration or wait fields leaves `TempsTransition` and `TempsAttente` at their previous values, and valid text updates them. Second, a key loaded through `chargerKey` while the camera panel is inactive still shows `texDefault`. Third, selecting a key moves `camSelected` to that key's thumbnail position. Those three pin the behaviour the renames pass through, and would catch a slip such as assigning the wrong variable in one of the handlers.